When smart floors are created, door instances that sit above the room's level are wrongly ignored during room boundary checks, and some that sit below it are wrongly accepted. This breaks sliding doors. The check should accept doors whose height falls between the room's level and the top of the room.

Right now the check on an instance point's height accepts it when point.Z minus 0.01 is at or below dLevelRoomElevation, and point.Z itself is at or below the line's start Z plus oRoom.UnboundedHeight minus 0.01. So the first condition only lets through points at or beneath the room level, with a small tolerance. A door placed even slightly above the level fails, which is probably why sliding doors misbehave. The upper-bound check already shows what the code means to do: accept points inside the room's vertical span. The lower bound is simply pointing the wrong way.

I flip the lower bound so it reads point.Z plus 0.01 at or above dLevelRoomElevation. That keeps the 0.01 tolerance, now applied below the level, so points sitting right on the level still pass. The upper bound stays exactly as it is. I am not widening the tolerance, since it already matches the upper check. A test should confirm three things: a door on the level passes, a door inside the span above the level passes, and a door below level minus 0.01 or above the top is rejected.